The arena tests check how a battle result is decided. They do not check the two time rules players notice most. The first is orb recovery: one orb comes back per full period, the stock is capped, and any partial period must carry over instead of being lost. The second is the season window, which should count both its first and last moment. One battle-result case also carries damage figures that are never checked, so it reads as a claim the test does not make. Add tests for the orb and season rules, and make the battle-result data say only what is asserted.

In the battle-result theory, the damage labels are compared only when rivalsDown == 3. The first row has four survivors and still carries "540" and "4000". The guard is false for that row, so those strings are never asserted. A reader could take them as expected values that the code has to produce. I want the data to carry the intent. I will pass null for dealt and taken where the survivor count alone decides the result, and guard on dealt != null. Then a row with figures is a row whose figures are checked, and the guard no longer hides a coupling to one survivor count. The remaining rows presumably keep their strings and stay checked as before.

The bigger gap is in ArenaManager's time logic. CalcArenaOrb turns elapsed seconds into whole orbs. ArenaOrbUp adds those orbs to playerData.nowArenaOrb and moves playerData.arenaOrbUpdateTime forward. IsArenaSeason compares the clock with leagueInfo.infoBase.beginDatetime and endDatetime. None of these has a test. Each has the usual off-by-one risks: strict or inclusive comparisons, whether the remainder of a period is kept, and what happens at the cap.

These methods read global state, so every test first needs a known clock. DinoDateTime keeps its time in statics, pstTime and deltaTimeCnt. I will set pstTime by reflection to the fixture's Now and deltaTimeCnt to zero, and reset EngineLoop, so no frame time builds up. I will also set DApiReceiverData.masterArenaOrbUpdateTime to ArenaManager.ARENA_ORB_UPDATE_TIME and start from a fresh PlayerData with no orbs. I would rather tie the period to the constant than to a number copied from master data. The second counts in the tests (14399, 20000, 30000, 5 × 14400) still assume that this period is 14400 seconds. That needs checking against the constant before I rely on it.

For orbs, the test should fix these points. CalcArenaOrb(20000) gives one orb and CalcArenaOrb(14399) gives none. After 30000 seconds, ArenaOrbUp grants two orbs and leaves the update time at Now − 1200, so the leftover seconds count toward the next orb. An elapsed time of exactly one period grants nothing, so recovery waits until the time is strictly past the period. If that comparison ever becomes inclusive, this test should fail. A long absence of 5 × 14400 + 60 seconds fills the stock to ARENA_ORB_MAX. The surplus orbs are dropped, but the clock still moves to Now − 60 and is not reset to Now. Otherwise a full stock would wrongly restart the next orb's wait.

For the season, a null leagueInfo means no season. A window that starts at Now is open. An endDatetime equal to Now is still open, and one a second earlier is closed. A beginDatetime one second in the future is not open yet. Together these fix both ends as inclusive and leave nothing to guess at the edges.

Other files change at the same time. The town tests get richer prefabs, and the jewel-pack check now indexes by JewelPackGrade.Platinum instead of a removed enum. Those changes do not touch the arena tests. The one shared dependency is Now and the reflection helpers already in this class, and I should confirm they exist with the expected signatures. Because these tests change global static state, it is also worth checking whether other tests in the same collection assume different DApiReceiverData values.